In the logistics handover code, the variable that holds the origin town's supply entry is named `recipient`. That entry is actually the supplying town's record in `o.Supply`, looked up by `OriginTownId`. The name misleads anyone reading the loss and collection accounting, and it is easy to confuse with order recipients elsewhere. The name should match the role, with the behaviour left exactly as it is.

Two blocks handle supply-trip handover. The first runs when a "供货" trip has not been handed over yet. It looks up the entry in `o.Supply` whose `TownId` equals `t.OriginTownId`, lowers `Dispatched` by `t.Quantity` with a floor of 0, adds `t.Quantity` to `Lost`, and sets `HandoverDone`. The second block unloads the trip. It adds the delivered units to `Collected`, releases the reservation, and books any shortfall as `Lost`. In both blocks the local is called `recipient`, yet it is the origin town's supply record. Since `NationalOrder` has a real `Recipients` list, the name invites a wrong mental model.

I will rename the local to `supplier` in both blocks and leave every expression unchanged. That keeps the Max(0, …) floors and the lost/collected arithmetic identical. Renaming only one block would leave the code inconsistent. I am making similar clarity renames in the neighbouring files as well, such as `origin` to `allocation`. Because behaviour does not change, no new test is needed. The existing accounting tests for dispatched, lost and collected totals should keep passing unchanged.